The test host cannot build the forest sorter (barbecue) scene, so that minigame cannot be played or checked headlessly the way the circus and forest feeding scenes can. A full round should be playable from a test: a customer arrives and shows an order, the player takes a skewer, picks the ordered pieces, roasts them, adds the ordered sauce, and hands the skewer over, with the successful-barbecue count going up. When time runs out, the round should end and return to level selection with coins awarded. It matters because bugs in this flow would otherwise go unnoticed.

The host already builds several scenes from code, including CircusSorter, CircusCooking and ForestFeeding, using the shared helpers Obj, Sprite, Box, Animator, Canvas, UI, OnCamera and Set. The scene table has no entry for ForestSorter, so a test asking for that scene has nothing to build. I want a builder that produces a hierarchy ForestSorterController and its grill and customer scripts can work with, and I want to register it under the name "ForestSorter".

The main work is matching the names and structure the game scripts probably look up, rather than changing those scripts to suit a test scene. The controller gets its serialized fields through Set: _points with Start_point, Final_point and After_service_point; _coockingpoints with select_ingredient_point and grillpoint (the field name is spelled that way, so I keep it); _grillHelperPoint; _grill; _helpSticker; and _customers. Under the grill I need ingredients with a sauces child holding one bottle per sauce, one box per ingredient with a "<name>pool" of hidden pieces that each have raw and fried children, a grillcap with an animator and grillcapclosed/indicatorarrow/littlesmoke, main_smoke, and a skewer branch with skewerpool, skewer_1, slot children, per-sauce point sprites, smoke, and illuminate. The grill code takes the skewer as the first child of the pool and gathers children whose names start with "slot", so those names need to be exact.

Order displays appear in three places: the help sticker, and each customer's cloud under Helper_clouds/Clouds and Orders/Food. I build them all from one helper that uses a shared table of ingredient groups and sauces. That keeps the sticker, the clouds and the grill boxes consistent. Piece names carry a count prefix ("1meat", "2sausage"). The grill strips that prefix to name the box, and uses the digit to widen the raw and fried sprites. Every order piece starts hidden, and the skewer sprite on the order starts transparent, so the customer code can reveal only what is ordered.

There are a few edge cases. Colliders on the bottles, boxes, skewer and cap start disabled, because the scripts probably enable them per state. The skewer pool's collider stays on, since taking a skewer is the first tap. The boxes and skewer get PolygonCollider2D with explicit rectangles, not Box. Each box pool holds two pieces, because "2sausage" needs two. The skewer has four slots, which covers the largest order. The customers, Bear and Boar, each get an animator with walk_foot, walk_talk_foot, wait and joy states, driven by the triggers wait_order and receive_order, plus the arm path Telo/Ruka_1 with stuff_ctrlr.

Running a full round may expose real flow bugs. One is that a customer's _madeOrder is never reset after service, so I clear it along with _order. The other is that the controller's end-of-time check only accepts customers in STATE_RESET_CUSTOMER, although a customer can also be sitting in STATE_CUSTOMER_IS_READY_TO_START. That check also has to accept the ready state, or the end popup never shows.

The test should read the waiting customer's order from the visible sprites under Food/Barbecue. It then taps the skewer pool, taps a wrong ingredient first, taps each ordered piece, taps the skewer to move it to the grill, picks the ordered sauce, drags along the skewer to spread it, and gives the skewer to the customer. It should assert one successful barbecue and zero exceptions. Finally it forces the time to run out and checks that the scene returns to LevelSelection with 2 coins.